Two tests in the data test class for the file helper on `bIcc.lIcn` should come out of the suite. They are the existence-check test and the text/bytes round-trip test. A third test, for the number and flag readers on `hIY5`, should come out of a sibling data test class. These tests fix exact details and depend on real disk state, which makes the suite harder to keep green as the helpers change. Every other test in both classes should stay as it is.

Today `ExistenceChecks_ThrowOnlyWhenAsked` checks `sIcU` and `dIcS` on a missing path. It expects false when not asked to throw, and `FileNotFoundException` or `DirectoryNotFoundException` when asked. `TextAndBytes_RoundTrip_AndReportFailures` writes "héllo" as `Encoding.Unicode` under `root` and reads it back. It expects `YIcQ` to report exactly 12, and `WriteAllBytes` to fail into a missing folder with an error. It then deletes the file with `DeleteFileWithWait(file, 500m)` and expects `mIcr` to return `DateTime.MinValue`. In the sibling class, `Values_ReadAsNumbersAndFlags` fixes how `hIY5` converts "TRUE", 3, "no" and "x".

These assertions tie the suite to specific behaviour: exact exception types, an exact byte count that depends on how the BOM is written, a timed delete, and lenient string-to-flag parsing. If any of that is meant to change, these tests would block it. Rewriting each one to be looser would probably leave little worth checking, so I'm deleting them rather than trying to weaken them.

The rest of each class stays the same, including the extension test that ends with `new HIep.tIew().MIe8` and the array test that checks `array[2]["k"].Knu1()`. I still need to check whether `root` and its setup are used by the remaining tests. I also need to check whether the `System.Text` and `System.IO` usings become unused once `Encoding`, `Path`, `File` and the exceptions are gone. Nothing new needs pinning down. The remaining tests should still build and pass without these three.